The port overview offers a pardon to factions that rate the player below sailor once the player holds 1000 gold. The pardon costs 2000 gold. The offer should appear only when the player can actually pay, so that no one clicks a pardon they cannot afford.

In Reputation, each faction's parole button is activated when the reputation is below sailor and Player.GetGold() is at least 1000. The comment there also says 1000. The pardon is meant to cost 2000 gold, so between those two amounts the offer appears but cannot be paid. I'll raise the threshold to 2000 and fix the comment to match. Gating the display at the real price is simpler than letting the click fail afterwards. I should still check that the pardon's own payment path charges 2000 and refuses when gold is short. The shipyard build is getting a similar guard against stale buttons.

The PortOverviewTests case currently adds 1000 gold at once, which only checks the button shown. I'll have it add 500 first and assert the British pardon is hidden. Then I'll add another 500, rerun Reputation.PrintOverview, and expect it shown. That pins both sides of the threshold within one scene, with parole[1] still inactive.